The Sabre web-service client doesn't compile: several generated types are declared twice in the webservices.sabre namespace. In this file those are ReservationType, ReservationValidation and PreferencesValidate, with more in sibling files. Each type should end up with exactly one definition, so the project builds without changing how its XML serializes.

Right now this file declares ReservationType, ReservationValidation and PreferencesValidate. The first two also exist in BasicTypes.cs and the third in PQFilterType.cs, so the compiler sees duplicate type definitions. The same thing happens across the namespace: ReservationDetails, IdentifierReservation, PQFilterType, the BSG history types and others each have a second copy in another file. I'll keep the copy in the file that owns the type and switch off the duplicate with #if false. Each block gets a short comment saying where the surviving definition lives, so a later regeneration or merge can be checked against it. I'm not deleting the duplicates outright because the disabled blocks make it easy to compare shapes. That matters here: if this copy differs in fields or XML attributes from the one that stays (for example the DefaultValue(true) on allowOADocumentExchange, or the XmlText Value), serialization could change quietly. Those pairs still need a field-by-field look.

Every #if false has to close with a matching #endif around the whole class, including its attributes, and must not swallow the neighbouring classes. The clearest test is that the project builds cleanly. After that, I'd round-trip a sample payload with ReservationType and PreferencesValidate through XmlSerializer and check that element names and defaults come out unchanged.